The service classes that call the backend API each build their request URLs from hard-coded absolute addresses. The host is not even the same across services, so different screens can end up talking to different servers. Moving the application to another environment means hunting down and editing every one of these strings, and missing one sends requests to the wrong place. All API calls should take the server address from one shared setting, while each endpoint path, its query parameters and the behaviour around it stay as they are. That way a single change points the whole application at a new backend.

Every method in this supplier service starts by building a URI as a full literal: a scheme, a host, then a path beginning with "/api/api/v1/". This holds for the list query, the fetch by id, the two search methods, the delete, the insert and update, the lookup by supplier_cd, and get_closing_dates. The usage check queries t_project_bases, t_purchase_bases, t_deposits and t_payment_lumps in turn, each with its own literal address. The related closing, issuing and cancel services do the same thing, but their literals name several different hosts. Nothing ties them together.

The root cause is that the server location is copied into each string instead of being read from one place. That is why the services have drifted apart, and why changing environments needs a hand edit in many places. I want one shared base address, with each call site adding only its endpoint path. I plan to use a single static value, ApiSetting.BaseAddress, across all the service files. A private constant in each class would look simpler, but it would just repeat the same duplication at class level. Passing the address through the ExcuteHttpClient constructor would mean changing every place that creates a client. A static setting that every service concatenates with keeps each edit to one line and leaves the client helper alone. Where ApiSetting lives and how BaseAddress gets filled in, from configuration or at startup, still needs a look. It must be set before any of these methods run.

The path segment needs care. The old paths read "/api/api/v1/...", and the new call sites append only "/api/v1/...". That keeps the addresses identical only if BaseAddress already includes the first "/api" segment. It must also have no trailing slash, or every request picks up a double slash. I will apply the same convention everywhere, because a single call site that kept the old doubled prefix would silently hit the wrong route.

Everything after the path stays as it is. The URIs ending in "?" for the list, search and delete calls keep that character, because whatever builds the query string from the dictionary probably relies on it. The id and supplier_cd are still appended directly. The insert and update URI is still the bare collection path that the update branch builds on. The flag handling in the list query and the rule that the usage check only counts a successful, non-empty array also stay the same. Only the part of each string before "/api/v1" changes.

Beyond this file, every service that builds a URL the same way has to move over in the same pass: the billing and payment closing services, the closing-cancel services, the issuing services, and the single-record variants, along with their summary endpoints. If I leave even one literal behind, the mismatch remains, so I should search the project for any leftover absolute addresses.

A test should set BaseAddress to a known value and check the exact URI each method passes to the HTTP client. That includes the "?" suffix where one exists, the id and code appended at the end, and the four URIs used by the usage check. A second check should fail if any built address contains a doubled slash or a doubled "api" segment, because that catches a base address configured in the wrong form.